The generic widget lookups in GUIManager name their local variable `lT1`, which tells a reader nothing. The GUITop shop button also wraps a plain literal in a pointless `string.Format`. Both should read clearly without any change in behaviour, so the UI code stays easy to maintain.

GUIManager has three generic lookups, one over each of `Me.SectionStructs`, `Me.SubSectionStructs` and `Me.PopupStructs`. Each loop casts the entry's widget (`SectionWidget`, `SubSectionWidget` or `PopupWidget`) to `T1` with `as`. It returns the first cast that is not null and falls back to `null` when nothing matches. The logic is correct, but the local is called `lT1`, which only repeats the type parameter behind an unclear prefix. I'm renaming it to `widget` in all three loops so they read the same way. I'm deliberately not merging the three loops into one shared helper. That would be a real refactor, while this is purely a readability cleanup. The `as` cast, the null check, the early return and the `null` fallback all stay exactly as they are.

While tidying, I'm also simplifying `btnPlus_Clicked` in GUITop. `string.Format("Gold")` has no placeholders, so passing `"Gold"` directly gives the same string to `ShowPopupMessage` with `POPUP.Shop`. Nothing in behaviour should change. A quick test that each lookup still returns the matching widget, or null when none matches, would confirm that.